In the check-in registration screen, the password validation code stores its rule results in booleans with misleading names. Only the uppercase check is named correctly. The lowercase, digit and special-character results are all named as if they were variants of the uppercase check (validUpperCaseLow, validUpperCaseNumber, validUpperCaseCharacter). This makes the rule-error branches, the checklist icon updates and the final form-validity expression hard to read and easy to wire wrongly. I'd like these results named after the rule each one actually checks, with no change to validation behaviour or to what the user sees.

Two methods in this presenter compute the same four password-rule booleans. The first takes txtCheckInPassword itself and the second takes txtCheckInPassword.Text. Each calls TransverseUtilitiesAndroid.ValidUpperCase, ValidLowerCase, ValidNumberPass and ValidSpecialChar. The first method feeds the results into an else-if chain that sets tilCheckInPassword.Error to "A senha não está de acordo com a regra". It also uses them in per-rule blocks that switch txtCheckInPasswordCharacters3 to 5 and their images between the verified and non-verified marks. The second method folds them into attrTest together with the length, re-entered password, terms and privacy conditions.

The problem is only one of naming. Apart from validUpperCase, the locals say "UpperCase" even though they hold lowercase, digit and special-character results. Anyone reading the chain `!validUpperCaseLow` or `& validUpperCaseNumber` has to go back to the declaration to learn what is being tested. A later edit could easily attach the wrong boolean to the wrong checklist row because every name looks like the same rule.

I will rename the locals to validLowerCase, validNumber and validSpecialChar. Those names match the helper methods they come from and sit next to validUpperCase as a consistent set. I considered going further. The else-if chain repeats the same three error-setting statements for every rule, and the second method repeats the first method's computations. Both could be merged into one "all rules pass" check or a shared helper. But that changes structure, and here the branch order decides which rule is checked first. I want a pure rename that cannot change behaviour, so I'm leaving the chain, the messages and attrTest's mix of & and && exactly as they are.

Because these are method locals, the rename stays inside this file. In the first method I have to update the declarations, the three else-if conditions and the three checklist blocks for rows 3, 4 and 5. In the second method I have to update the declarations and the attrTest expression. I'll leave the declarations of validUpperCase and validPassword alone. Any missed reference would fail to compile, so the compiler catches omissions. The real risk is swapping two names, which would compile and quietly move a checkmark to the wrong row. I'll check each use against the helper it came from: ValidLowerCase goes to row 3, ValidNumberPass to row 4 and ValidSpecialChar to row 5.

I don't see any edge cases that change. Per the existing comment, rule errors are still checked only at 8 or more characters, and a shorter non-empty password still gets the error in the else branch. The second method still starts with the same validPassword mismatch check.

A test should pin down that nothing behaves differently. The cases are a password missing only a lowercase letter, only a digit, or only a special character. Each should enable the rule error and mark just the matching checklist row as non-verified. A password meeting all four rules, at least 8 characters long, matching its re-entry, with both checkboxes ticked and valid name, document, email and phone fields, should still make attrTest true. These checks catch any accidental crossing of names during the rename.